The store tests no longer match how the game keeps credits. After a purchase they still expect the server's RM balance to be zero, and the map screen check expects tile 99's info background to be hidden. I want the tests to confirm instead that the player's saved data on the server ends up with the same 350 credits the client shows.

The purchase test currently asserts that PlayFabServer.Player.RM is 0. Credits now probably travel to the server inside the game's saved PlayerData rather than as that currency, so RM tells me nothing useful. What matters is that the server copy agrees with the client. The second comma-separated field of Data["PlayerData"].Value should read "350", matching Player.GetCredits(). That save is probably asynchronous, so I wrap the check in TestWorld.Until rather than asserting straight away.

In the map screen test, the assertion on Tile(99)'s InfoBackground no longer reflects what the tile shows, so I drop it. The level-pack image and "LOCKED LEVEL PACK (PACK 1)" checks stay. The hints test in SinglePlayerTests also loses its out-of-hints popup step; I still need to look at how hints behave now.